The part-selection handler in Parameters keeps calling ToString() on gameObject.name wherever it hands the selected part's name to the size sliders, the foliage and bark hue controls, the delete button and every texture picker. The name is already a string, so each call is redundant noise that makes the long per-part branches harder to read and suggests a conversion that isn't happening. Please clean this up so the name is passed as it is. Nothing the player sees should change: the same part should still reach every control, with the same value.

The method in Parameters that runs when a part becomes the active target wires up the editing panel. It calls Part on the HSlider attached to partSize and then writes the angle, texture-scale and size slider values. It walks the children of FoliageHue and BarkHue and calls Part on each Hue and HueB component. It sets the part field on DeletePart. Then, for each kind of part, it walks PartTexture's children and calls Part on each NewMaterial, switches the GUI mode through ManageGUI, and loads a base material into Mat1. Every one of the Part calls and the DeletePart assignment passes gameObject.name.ToString().

GameObject.name is already a string. ToString on a string returns the same instance, so the call adds nothing. It does cost readability. The same expression appears in every branch of a long method, and a reader can fairly wonder whether a conversion is being done on purpose. Since the name is the key these controls use to find the part, it matters that the code makes clear this is simply the object's name.

I'll drop the ToString() and pass gameObject.name directly at every site: the HSlider call, both hue loops, the DeletePart assignment, and each NewMaterial loop in the per-part branches. The code hints at a larger refactor. The PartTexture loop is repeated nearly word for word in each branch, and I could read the name once into a local or pull the loop into a helper. I'm leaving that out. Folding the branches together changes the method's structure, and the order matters here: the comment says Part has to be called before the slider values are written, and the reset to default controls has to come before the branches narrow it. Keeping the edit to a mechanical removal keeps that sequencing exactly as it is, and the method stays easy to check against its current form.

As for behaviour, one possible difference is null. ToString() on a null reference would throw, while passing null through would not. A live GameObject's name shouldn't come back null, so in practice nothing changes. The value each Part method and DeletePart.part receive is the same string as before. The SendMessage arguments, such as "SkinOnly", "AllOn" and the material names like "bark1" and "capsule", are string literals and stay as they are.

Other files are probably being cleaned the same way. It's worth searching the project for other name.ToString() uses. The receivers, Part on HSlider, Hue, HueB and NewMaterial, presumably take a string, and that should be confirmed so nothing was relying on an overload. Every branch I'm touching also needs checking so none still carries the old form.

A test, or a quick manual check in the editor, should confirm that selecting a part still passes the exact part name to every control. HSlider, each Hue and HueB child, DeletePart.part and each NewMaterial under PartTexture should all end up holding a name equal to the selected object's name. The GUI mode and the Mat1 base material chosen for each part type should match what they were before. Cycling through several part types and checking the panel mode and the swatch for each would cover the branches I'm touching.